The chart legend code refers to legend kinds and helpers by opaque names such as LegendType.b, a, d, v and B, and members like ljj and ljk. This makes the legend logic hard to read and review. The legend kinds and collaborators should have descriptive names, and behaviour should not change.

MergeableNumericLegendDefinition passes LegendType.b to its base constructor. Its merge check rejects any other definition whose _legendType is not LegendType.b. In the encoding-to-type mapping, BinEncoding maps to that same member, so b is the size legend. Elsewhere a maps to Color, d to Shape, v to BackgroundColor and B to Lightness. The members keep their identity and only get readable names. I am renaming the enum members themselves rather than adding aliases or comments, so each call site reads plainly and there is one name per kind.

In this file I replace both uses of b with LegendType.Size. The constructor and the merge comparison have to match, or merging silently stops working. Every other reference to the old members across the legend code has to move too, along with the related renames in the other legend classes (_legend, _definition, ApplyLegendAdopter, GetColorIterator). Anything that still uses the old names will fail to compile, which makes gaps easy to find. A test should pin down that two size legend definitions still merge and that definitions of a different legend type do not.